The surrogate host process builds the names of its startup and shutdown semaphores from hard-coded string prefixes. The process that creates those semaphores must use exactly the same names. The names should come from one shared definition, so the two sides cannot drift apart and break the startup and shutdown handshake.

Right now NotifySurrogateProcessStarted opens a named semaphore called "SurrogateProcessStarted_" plus the server id and releases it. WaitForShutdown opens "ShutdownSurrogateProcess_" plus the server id and waits on it. Both prefixes are literals typed inline in this file. The side that creates these semaphores and waits for them or signals them probably builds the same names with its own literals. A typo or rename on either side would make Semaphore.OpenExisting throw, or would leave the other side waiting forever. Nothing in the compiler would catch it.

I'll use the IpcConstants class in Cynorix.ClrExtension.Common.Transporters. I'm assuming it already exposes SurrogateProcessStartedPrefix and ShutdownSurrogateProcessPrefix, since only this file is changing. I still need to check that those members exist and hold the exact current strings. I could declare private constants here instead, but that only moves the duplication around. The server id is still concatenated the same way. Whoever creates the semaphores should also switch to these constants. A test should check that each prefix equals the current literal, so existing processes still interoperate.